Clicking the lobby invite button in the escape menu never opens the Steam invite overlay: the button is switched off as soon as the menu is open. Players should be able to invite friends each time the menu is open, except where an invite is refused.

Inside the block guarded by `Player._mainPlayer`, its `_pInventory` and `_bufferingStatus`, the code checks whether `_escapeMenuElement` is enabled and `_inviteToLobbyButton` is interactable, and if so sets the button to not interactable. Its comment says the open menu disables the button. So whenever the menu is open, the button goes dead, which is the opposite of what the menu needs. Nothing in this branch turns the button back on, so it probably stays dead until something elsewhere resets it.

I'll invert the branch. When the menu is enabled and the button is not interactable, set it to interactable. The later checks for Shrine, Boss Room, Dungeon and Arena then switch it off again where an invite should be refused. Because those checks run after this branch, the refusing state still wins within the same pass. I'd rather not simply delete the branch. Probably nothing else would then re-enable the button after one of those checks had switched it off. I'll rewrite the comment to match.

The test should press Escape, wait two frames and click the invite button, expecting the overlay. It should then press Escape again, which closes the menu, and expect the click to be refused because `_escapeMenuElement` takes no clicks. Finally it should reopen the menu and expect the overlay again, which shows the button recovers each time the menu is open.